The placeholder art generated for the weapon-selection HUD and the deathmatch head icon has the wrong proportions for how PlayerHudComponent actually draws them. The panel corners are oversized. The mini ammo bar is a solid block, so its frame hides the fill drawn under it. The gun icons are too wide for their slot, and their labels sit left-aligned. The head blob fills the whole 64×64 cell, so the rank badge overlaps it. The placeholders should match the HUD's layout, so that the HUD can be laid out and checked without final art.

The sheet builder gives every HUD region a fixed size and a flat colour. `hud_gunselection_corner` is 16×16. The two miniammo pieces are 8×40 solid rectangles. Each gun icon is 64×40, with its label drawn at a fixed offset of 4 from the left edge. `hud_dm_head` is a transparent 64×64 cell with a blob stretched across all of it. None of these sizes comes from how PlayerHudComponent places them. The symptoms follow from that. The corners look oversized. The border sprite is opaque, so when it is drawn over the centre it covers the fill. The gun icon is too wide. The head overlaps the rank badge, which sits at (27, 20) from the head's corner.

I want to size the regions to the HUD's layout instead of rescaling in the HUD, because the HUD is where the final art will be consumed. The corners become 6×6. The ammo border and centre both become 6×23. For the border, I clear an inner rectangle to transparent so that only a one-pixel frame remains. That is 4×21 at an offset of 1, which leaves exactly one pixel on each side. For this I need the rectangle returned by `sheet.Add`, so I capture it. The gun icons become 50×40, which gives roughly 35 wide at the 0.7 scale the HUD uses. Their labels are centred with `small.Measure`, so short labels like "MG" and long ones like "BAN" both sit in the middle. I leave the yellow selection panel at 64×40. The head cell stays 64×64 so its packing is unchanged, but the blob shrinks to 36×40 anchored at the cell's top-left. I'll add short comments recording where these numbers come from.

There are edge cases. `Fill` with `Color.Transparent` must overwrite pixels rather than blend, or the hole will not appear. That needs a check in the image helper. Centring uses integer division, so odd-width labels lean right by half a pixel, which is fine. The packer gets smaller regions, which should be harmless, but anything that reads these regions by size probably needs a look.

A test should pin down the region sizes: corner 6×6, the miniammo pieces 6×23, and the guns 50×40. It should check that the interior pixels of the border region are transparent while its edge pixels are opaque. It should also check that the head cell is transparent past the blob's 36-wide extent.